Editing an article category leaves its subcategories with stale depth and path values. The edit form also accepts a parent that is the category itself or one of its descendants, which would create a loop in the tree. Separately, the article edit page shows any article's title and content to any member who passes its id. The tests should pin down the corrected behaviour for all three cases.

Today EditsACategory only moves a leaf category. It asserts that the leaf gets the new ParentId, Depth 3 and a Dir built from its new parent, and nothing more. The category code is being fixed in three ways. Subcategories are now rewritten recursively after an update. An edit is refused when the chosen parent is the category itself or has ",id," in its Dir. The duplicate-name count now includes the category's own row when editing. The test needs a child under the moved category so the cascade is visible. After the move, the child should have Depth 4 and a Dir equal to the moved category's Dir plus its id and a comma. I then try to re-parent "edit-to" under that grandchild while keeping its own name. The page must not report "sucess", and "edit-to" must keep Depth 2. Keeping the same name matters: only the cycle check should cause the rejection, not the name count.

For articles, the display query is now filtered by Mid as well as Id. A member who does not own the article gets an empty ArticleInfo. The existing test already checks member 2's view. I add a Get of the same aid as member 1 and expect an empty Title value. This shows that the form no longer loads someone else's article. Saving as member 1 already creates a separate copy, as the existing assertions check.